The licence manager's job tests cover only part of what users rely on. Several everyday paths have no coverage:

- importing an exported licence file or API key file,
- what the manager reports before any licence exists,
- how users routed to the external identity provider are treated,
- whether the daily log file actually receives the lines the background jobs write.

Regressions in any of these would go unnoticed until someone hits them in the field. I want tests that pin down the observable outcome of each path against the fake licence server.

The existing job tests end with a case that checks the manager falls back to `LicenceType.None` when nothing is accessible. Nothing exercises `LoadLicenceFileAsync`, `LoadApiKeyFileAsync`, the default values of the state properties, `IsTenDukeRoutedUser`, or the log directory. I want each of those covered through the public surface of `Manager`, reusing the existing `LicenceServerFixture` host. That host appears to provide `FileRoot`, `AppId`, `RoutedUser`, `Server.BaseUrl`, `WriteApiKeyFile` and `Eventually`. I still need to confirm each of these exists in the base class with the shape I expect.

For the licence file import, I build the export file myself with `XMLSerializationHelper` from an array of `ApplicationLicence` entries.

- I put an entry for another application (`AppId + 1`) first and the real one second. That way the test proves the manager picks its own entry rather than the first one.
- The client namespace probably has its own `ApplicationLicence`, so I alias the common DB type explicitly to avoid ambiguity.

Once loaded, I assert what the user sees:

- the load reports success,
- a `LicenceChanged` event arrives with `ChangeOrigin.File`,
- the state ends as `Invalid` because the fake server refuses it,
- the shop URL and text come back from the server,
- `ThrowIfInvalidLicence` raises `InvalidLicenceException` with code "Invalid".

I also read the stored `Licence.key` back through `LicenceFile` and compare its buffer to [1, 2, 3]. This confirms the matching entry's bytes were persisted, not the other application's.

The API key import is similar. The test checks that the load reports success, and three more things:

- the resulting file under `FileRoot` has the same bytes as the imported one,
- a `TokenChanged` event with `ChangeOrigin.File` fires,
- the token state stays `None` afterwards.

Events are captured with a `TaskCompletionSource` and a five-second `WaitAsync`, so a missing event fails quickly instead of hanging the run.

The empty-state test is synchronous and documents the defaults in one place:

- `LicenceNotFoundException` is thrown by the check,
- no custom field is returned,
- the feature code is the neutral flag,
- every state and type is at its `None` or `NotLoaded` value,
- every boolean is false,
- both expiration dates are `DateTime.MinValue`,
- the hardware id and shop URL are null.

Grouping the values into tuples keeps the assertions compact while still reporting which group diverged.

For routed users, I check that the routing lookup ignores case by passing the upper-cased `RoutedUser`. I also check that a legacy address and an unknown address are not routed, and that `CreateAccountAsync` refuses a routed user with `InvalidOperationException`. After writing an API key for the routed user, the licence check may first report not-found until the background job picks the key up. So I wrap it in `Eventually` with `ThrowsAny` and wait for the outcome to become `InvalidLicenceException`.

The log test calls `ConnectionAsync` and then waits, with a longer allowance of 15, for the log file named with today's UTC date to contain the sign-in line built from `Server.BaseUrl`. One edge case is a run that straddles UTC midnight, which would look for the wrong file name. That is rare enough that I accept it rather than complicate the test. No production code needs to change; only the test file's imports grow to bring in the helpers and the aliased type.